The Sollavex rendering session no longer matches the updated CAD rendering-sync contract or the proxy plug-in's live viewport, so the plug-in cannot be built against them. The contract now hands worlds around as flat-world handles. It reports capture state as an object rather than a flag. It also expects a session to stop live sync, export the viewport, a whole document or a selected view on request. The session needs to meet that contract again so that live rendering from Sollavex keeps working: start, view switching, capture state and stopping from the host side should all behave as before.

Today the session holds the injected live viewport as `ILiveViewport`. When rendering starts, it runs a full export through the render queue. Then, on the document's dispatcher, it checks for cancellation, builds a `ViewContent` from the raw `exportedWorld`, and calls the synchronous `InitializeContext` with `resetTonemappingOnWorldReplace: true`. Only after that are events registered. `SelectViewAsync` does the same reinitialisation for a chosen view. `SetCaptureStateAsync` takes a bare `bool`. None of this fits the new shape of the API. `ViewContent.World` now wants a flat-world handle, the proxy's viewport initialises asynchronously, and the session contract now has separate stop and export entry points.

The world is an easy fix. I wrap each exported world in a `FlatWorldHandle` with a fresh `FlatWorldContext`, the same way `SollavexView.ExportWorldAsync` now does it. The viewport is the harder part. Running in-process, the proxy plug-in passes in its own `LiveViewport`, and I want its members, so I cast once in the constructor and keep the concrete type. The other choice is to keep the interface and add what I need to it. That would push proxy-specific behaviour into a shared contract for the sake of a single caller. The cost of the cast is that a different viewport implementation fails with `InvalidCastException` during construction. I note the assumption in a comment beside the cast.

Because `InitializeContextAsync` must be awaited inside the dispatcher callback, the lambda becomes `async`. `InvokeAsync` then probably gives back a task wrapping the inner task, so I await twice. If I don't, a failure inside initialisation would slip past the surrounding catch. The queue would stay open and the session would count as running. With the double await, the ordering the comments rely on still holds: cancellation is checked after the export, the context is initialised before events are registered, and the queue becomes active only afterwards. The tonemapping flag is no longer passed. Whether tonemapping is still reset when the world is replaced now depends on `InitializeContextAsync`, and I need to check that before calling it equivalent.

The new contract members are mostly thin. `StopLiveSyncAsync` forwards to `CloseAsync`, and `SollavexRenderingSync.StopAllLiveSyncAsync` calls it on the current session, if there is one. `ExportViewportAsync` returns a completed task. The render queue already sends changes as they happen and resends them on resume, so nothing needs to wait on this call. `ExportDocumentAsync` casts to `ISollavexDocument` and reuses `ExecuteFullExportOnDocumentAsync`. `SelectViewAsync` is renamed to `ExportViewAsync` and gets the same async initialisation change. `SetCaptureStateAsync` reads `IsCapturing` out of the `CaptureState` it now receives.

Other places move alongside this. The data store takes the document as an explicit parameter instead of `dataObject.Id.Document`. Material `ReadAsync` gains a texture-source option. `SollavexRenderingSync` needs the current rendering state provider, which means the DI registration and any factory that constructs it must be updated. I should also search the rest of this file for anything still written against the old interface or the old method name.

Tests should check the following. A start that is cancelled after the export registers no events and closes the queue. An exception thrown from `InitializeContextAsync`, during start or during view export, reaches the caller and triggers the catch or finally handling. `ExportViewAsync` replaces the content using the selected view's camera and sun. `SetCaptureStateAsync` carries `IsCapturing` into the current rendering state. `StopAllLiveSyncAsync` does nothing when there is no session, and closes the session when one exists.